The staff details form does nothing useful when it opens. Its load and activation code never run, and the shared database connection and command fields are never created. Any lookup or save fails right away. The form should open, load its data, focus the ID box, and reach the StaffDetails database.

Right now `con` and `cmd` in frmDetails are declared but never given an object, so both are Nothing. The first method that sets `cmd.Connection`, opens `con`, or runs a query hits a null reference. Also, `frmDetails_Load` and `frmDetails_Activated` have no Handles clause, so they never fire. Because of that, the Service table is never filled and `txtId` never gets focus. I'll create both fields at declaration. `con` gets a Jet 4.0 connection string pointing at C:\Zendatix\Staff Details\StaffDetails.mdb, and `cmd` becomes a new OleDbCommand. I'll also wire Load and Activated to their events. I'm choosing field initialisation over creating objects per method because the summary comments already describe these as shared fields that one method leaves open for the next.

Sharing the fields carries the stated risks. An open connection or an unclosed `dr` blocks the next command, and OleDb parameters bind by position. So I still need to check that each method closes `dr` and `con`, and clears `cmd.Parameters` before adding new ones. The path is hard-coded, so a missing .mdb probably fails only when something opens the connection. A test should open the form and check that `txtId` has focus and the Service table is filled. It should then run two lookups in a row to confirm the shared connection is reusable.